The backtest job test covers only the "bet on the favourite to win" strategy over the sample days. The place-betting strategy that backs the top three by win popularity is not checked end to end at all. Extend the test so the same predictions are also run through that place strategy. The test should confirm the bet count, the investment, the hits and the returns against the real place payouts of the sample races. Any error in how place payouts are matched to picks should fail a test, not show up in a user's backtest numbers.

Today the test loads the sample races between 20251004 and 20251012 and builds predictions with Fav1WinBaselineGenerator. For each race it works out by hand whether the favourite won and how much the tansho payout was. It then runs BacktestService and asserts a hit rate of 20/48, a return rate of 3460/4800 and the final balance. Nothing checks the "top3-place" strategy, even though it runs over the same prediction dictionary and would just be a second RunBacktestAsync call on the same service.

I'll compute the place expectation inside the existing loop rather than add a second pass or a new test. For each race I take the horses whose tansho popularity (from o1) is between 1 and 3 inclusive, as umaban strings. Then I match them against PayoutParser.ParseFukusyo on the race's fukusyo payout by Kumiban. A race counts once as a hit if any pick placed, and every matching amount is added to the return. Counting hits per race rather than per ticket is my assumption about how BacktestService tallies Hits; the equality assertion will confirm or refute it.

Three bets on each of 48 races gives 144 bets and 14400 invested at a unit bet of 100. I'll assert those exactly. The hits and return I'll compare against my own computation rather than hard-coding them, and the return rate should equal placeReturn / 14400. I'll also assert that placeHits exceeds the win hits and that placeReturn is positive. That stops the comparison from passing trivially if parsing yields nothing. The test name changes to cover both strategies. Races with dead heats or fewer fukusyo entries are handled naturally by the Contains match.